Three Node behaviours are wrong. SetScale compounds ContentSize on every call, so calling SetScale(2, 2) twice leaves content four times its unscaled size. A fractional anchor falls back to zero when only one of its axes is nonzero. A node removed with RemoveChild cannot be added to another node. All three should behave predictably for layout and reuse.

Right now SetScale stores the new _scale and then multiplies ContentSize by it. ContentSize therefore grows with every call instead of tracking the current scale. I want ContentSize to stay equal to the unscaled size times the current scale. I'll keep the previous scale and multiply by the ratio of the new scale to the old one. That avoids having to store a separate unscaled size. The catch is that if the old scale is zero on an axis, the ratio divides by zero. That case still needs a look.

The anchor check uses &&, so an anchor such as (0.5, 0) on a zero ContentSize collapses to zero. That contradicts the comment, which says a nonzero fraction is kept, so the check should use ||.

RemoveChild currently leaves Parent set, which makes a later AddChild throw. I'll clear Parent, but only when Remove actually succeeds, so that removing a foreign node leaves that node untouched.

Tests should cover three things: a repeated SetScale(2, 2) gives twice the unscaled size, a one-axis anchor is preserved, and a node can be removed and then re-added.